Loading the patient list returns the wrong patients. A patient with several studies can appear more than once, and a patient with no study is missing. The list should hold each patient exactly once, with full patient details, so the screens and study loading work on correct records.

Right now InitPatientSetList builds its query against TableName.StudyInfo. It picks a hand-written set of patient columns (ID, name, birth date, sex, other IDs, other names, ethnic group, comments) and filters on PatientExamed = False. Because study rows carry copies of the patient fields, the query probably returns one row per study and not one per patient. A patient with no studies probably yields nothing. The column list also leaves out fields such as PatientAutoNumber, which loading a patient's studies probably relies on.

I will point the query at TableName.PatientInfo and use SELECT *, keeping the same PatientExamed filter. Changing only the table name would still leave the struct half-filled, and listing every patient column by hand is fragile. I still need to check that the row-to-struct mapping for patients copes with the full PatientInfo column set. A test should load examed and waiting patients and assert the following. Each patient appears once. A patient with no studies is present. A patient with two studies has both attached.